In the AOL IMAP mail message tests, the multipart MIME body text is written out in full twice. Once it is a class constant, and once it is copied inline into a body-rules theory case, where only the closing boundary line differs. Any change to the shared preamble and text part would have to be made in both places. The two copies could drift apart without anyone noticing, and then the test would no longer check what it claims to.

The test class holds a `Multipart` constant: a MIME preamble, an `AB` boundary line, a plain-text part saying "Hello", and a closing boundary. The `ParseMessage_AppliesTheBodyRules` theory reuses that constant in one `InlineData`. A separate case repeats the same preamble and part verbatim and only swaps in a closing line with extra leading dashes. Both cases expect "<br/>Hello<br/>". The point of that case is that the parser tolerates an odd closing delimiter. That intent is hidden when the whole body is duplicated.

I'll split out the shared part as its own constant, `MultipartHead`, covering everything up to and including "Hello\r\n". `Multipart` then becomes that head plus the normal closing boundary, and the odd case becomes the head plus its longer dash line. This has to stay a compile-time `const` concatenation, because attribute arguments such as `InlineData` need constant expressions. Building the body in a helper method or a static field would not compile there. The resulting strings must stay character-for-character the same as today, so the tests keep pinning the same parsing behaviour. No production code changes.